The admin service desk settings pages for Notifications and Attendance accept posted changes without checking that the submission came from the app's own form. These POST actions should require the same request verification as other form posts, so settings change only through the real admin pages.

Today the POST overloads of Notifications (taking SettingsSDNotificationsModel) and Attendance (taking SettingsSDAttendanceModel) carry only HttpPost. They bind whatever model arrives and go straight into their work, setting the navigation commands or parsing attendance text with TryParse. Nothing checks that the form came from our own rendered page. The fix is to put ValidateAntiForgeryToken on each POST action. I prefer this to a hand-written token check inside the method bodies because MVC rejects the request before model binding and parsing run. That keeps the existing validation messages, such as the "enter a number" message, untouched.

The attribute only works if each form sends the token. I still need to confirm that the Notifications and Attendance views emit Html.AntiForgeryToken inside their forms. I also need to check any scripts that post to these actions, and make them include the token. Tests should show that a POST without the token is rejected before the action runs. They should also show that a POST with a valid token still saves, and still shows the same validation messages for bad attendance input.